In the save e-mail pop-up, a company search that fails, for example while logged out, crashes the results handler or shows nothing useful. An empty search also leaves the previous leads selectable. A failed search should show the "No Record" placeholder and a "Please try again." message, and it should leave no lead to pick.

Today the results handler clears the panel controls and then reads response.Result.Count. When the request fails, Result is probably null, so the handler throws before EmptyTable runs, and the user gets no placeholder and no explanation. leadInfoList is cleared only in the branch that has rows. After an empty search, the LeadInfo entries from the last search stay in the list, even though their rows are gone, so a stale lead can still be selected. I will move leadInfoList.Clear() up next to Controls.Clear(), so the list always matches what is on screen. I will also treat a null Result like an empty one.

Inside the empty branch I check response.isSuccess. A failure adds a "Please try again." message. A successful search with no hits shows only the placeholder, with no message. The same handler in the other form gets the same fix, with an error icon on its message box. A UI test should search from the pop-up while logged out and wait for "Please try again.".